Two validation bugs in MFComp. When an imported unit value is not a number, the import throws instead of logging "is not a numeric value. Import Failed" to the user's import log. Separately, the systematic start-date gap check depends on the server's culture, so the "maintain N days gap" rule can misfire. Both should fail cleanly with the intended message and behave the same on any server.

In the unit check, Convert.ToDouble(strUnit.Trim()) runs before MFValidation.IsNumeric. A value like "1O0" therefore throws a FormatException from the negative test, and the numeric branch with its end-user log line is never reached. The fix is to move the IsNumeric branch ahead of the negative branch, so Convert only ever sees a string already known to parse. I reorder rather than switch to TryParse because IsNumeric already states the rule and carries the message. The blank check stays first. A test should feed a non-numeric unit and check that the per-user import log, written through LogWriter.WriteLogEndUser, holds the "is not a numeric value" line. The test host has to supply a session so the user id resolves.

In the date gap check, Days_Between gets DateTime.Today.ToString() in the current culture's general date-and-time format, while the other argument comes from ConvertToNormalDate in MM-dd-yyyy. Passing "MM-dd-yyyy" explicitly makes both sides the same shape. A test should pin the gap message for today plus 3 days with a gap of 5, and acceptance at today plus 5.